The POS main form's code is cluttered with noise that makes it hard to read and review. Types are written with long fully-qualified global:: prefixes even where the short name is already used. Strings are converted to strings again with ToString. There are doubled parentheses, a module list that is created and never used, and a temporary copy of a module flag. I want this tidied into plain, readable C# so the module checks and task queries are easy to follow. The form must behave exactly as it does now.

The form works, but much of its text does nothing. The four open-document lists are declared with short type names such as TransactionsDLLinq.OpenInvoiceList. They are then created with global::MelvinixDataLib.TransactionsDLLinq.OpenInvoiceList. The data context field does the same with global::MelvinixDataLib.MelvinixDataContext. In the module setup, AvailModules is created and never read. ModuleList, the foreach loop and GetModules all spell out global::MelvinixDataLib.Security. Inside the loop, m.Active is copied into isEnabled only so the BenAI case can assign it to picBenPOS.Visible. The task queries in LoadD call PubClass.PUserName.ToString() eighteen times. The caption line calls ToString on the result of ToUpper, the period calculation wraps its argument in an extra pair of parentheses, and the GiftCardM check has doubled parentheses.

None of this changes behaviour. It only makes each line longer and hides the conditions that matter. I plan to strip it out mechanically. The short type names already compile in the field declarations, so the generic arguments can match them. I use Security.MelvinixModules and Security.GetModules(). I drop AvailModules, and the BenAI case reads m.Active directly. The redundant ToString calls and parentheses go. I am not reshaping the queries, for example by pulling the user name into a local or merging the three closed-task queries. That would be a real refactor with its own review burden, and this pass should be purely cosmetic.

The riskiest part is name resolution. The form lives in namespace EvdaZo. Dropping global:: means each short name must bind to the same type as before. TransactionsDLLinq already binds, since it is used unqualified. For MelvinixDataContext and Security, I still need to check that a using for MelvinixDataLib is present and that EvdaZo has no type of the same name. The picBen_Click handler is the one I'm least sure about. It currently reads global::melvinix.PubClass.AskMelvinix and AskMelvinixTeach, but everywhere else the form uses plain PubClass. I have to confirm that plain PubClass here means the same melvinix.PubClass, and that it exposes both members. If it binds to a different PubClass, the build breaks or, worse, picks up different values.

On ToString: PUserName is used as a string, and on a non-null string ToString returns the same instance, so the query results don't change. The one difference is a null user name. Before, the captured expression calls ToString on null, which probably throws when the query is built. After, null goes through as a parameter and the comparisons simply match nothing. The constructor already calls ToUpper on PUserName and says it must be set, so this path should not arise in practice. The period calculation still calls Convert.ToString on the DateDiff result plus one, so only the parentheses change.

Nothing outside this form should need editing. I am only removing a dead local and inlining another, and no signatures change. The designer file is untouched, and the visibility rules for the ribbon items and the gift card button keep the same conditions.

For tests, a build is the main check, plus a comparison of compiled references to confirm the short names bind to the same types as before. A light runtime check should pin down a few things. The caption for a user named clerk should still read "EvdaZo - CLERK". With BenAI active the picture shows, and with it inactive it hides. A user with known ToDo rows should get the same New, Additional and Closed counts as before. Clicking the Ben picture should still open the assistant with the same AskMelvinix settings.